Several adapter files in the LorleTo.Adapters namespace carry using directives for namespaces they no longer use. The clutter hides each file's real dependencies and adds compiler and IDE warnings. I want the unused imports dropped, with the code behaving exactly as before.

This adapter's header imports Evtevel.Core.Attributes, Synolor.Content.MVX.Converters, Evtevel.Plugins.Ads.Core, LorleTo.Controls.MainCanvas.Layouts, Evtevel.Plugin.PlatformClassLoader, PressPlus.Droid.Utilities and Synolor.Content.MVX.Dto. The class body probably uses no type from any of them. I'll confirm that with the compiler and IDE analysis and not rely on my reading alone. The namespaces that are plainly still in play stay: Evtevel.Core.Converters, Evtevel.Core.Helpers, Evtevel.Core.Models, Evtevel.Plugins.Ads.Droid, the FontsManager and Logger plugins, and the CrossCore ones.

The risk is that dropping a namespace changes how a short name resolves. If an extension method or a type that has the same name in two namespaces came from one of the removed imports, the file either stops compiling or quietly binds to something else. The sibling video and gallery adapters show this happening. After their cleanup they have to write View.MeasureSpec explicitly, so I'll watch for a similar effect in this file. I'll do the same pruning in those adapters too. The check is a clean build with no new warnings and no change in behaviour.